When the map on this order form reports the point for the address entered, nothing prices it here: the base delivery fee, the surcharge, their total and the distance are not filled in from that point. The point itself is also not kept for saving with the order. The form should price the address by exactly the same fee rules the order screen uses, honouring the chosen payment type and building, and remember the coordinates. When the order screen declines to price the address, the fees already on the form should stay as they are.

The form already receives the map's answer and passes the latitude and longitude on as two strings to cac(msg, msg1). What I need is a handler for that call that turns the point into fees. The fee rules already live in FrmOrder.cac, which works out c_faddamt1, c_faddamt2 and c_donggap. Copying those rules into this form would leave two copies to drift apart. So I will look up the open FrmOrder behind this dialog and call its cac with a null order, meaning "price only, update nothing".

The inputs have to match what FrmOrder expects. The pay code is 1 by default, 3 for R_PAY2 and 7 for R_PAY3. The full address is built from T_ADDR, the dong name, the bungi and the building name. FrmOrder reads the chosen building's fee from FrmMain.v_amt11, so I copy this form's v_amt11 there first. To tell "not priced" apart from "priced", I clear frm.c_faddamt1 to null before the call. If it is still null afterwards, I return and leave the fee boxes and t_lat/t_lng alone. Otherwise I store the point, fill the two fee fields, their sum and T_ORDER_DISTANCE.

Some of this still needs a look. FrmOrder.cac must accept a null order, and those fields must be reachable from here. First() throws if no FrmOrder is open. Convert.ToInt32 fails if the fee strings come back with thousands separators. A test should fix the fee, surcharge, total and distance values for a known point and pay type, check that the coordinates are kept, and check that everything stays untouched when pricing is refused.